Pause counting splits auto-run changes that should group together. An AUTORUNCHANGED key outside Memory mode, such as MDI with no M-code set, hashes differently from a bare AUTORUNCHANGED key it compares equal to, so grouping counts them separately. Equal keys must hash alike.

For AUTORUNCHANGED, GetHashCode hashes Memory-mode keys by reason plus M-code, and falls back to the bare reason hash when the M-code is int.MinValue. Every other mode hashes the tuple of reason and AutoMode. The equality side probably ignores the M-code outside Memory mode, and it evidently treats an MDI key with an unset M-code as equal to a key without details. That gives two equal keys different hashes, and GroupBy and dictionaries then keep them apart.

Outside Memory mode I can return the bare reason hash for every key. It is consistent with any equality that is no coarser than the reason, and the cost is only more collisions among non-Memory keys. I could instead keep AutoMode and special-case a detail-less key. That would fail if equality really does merge modes with a missing key, and I still need to check that. I'll also rewrite the comment, and add a test that groups a bare key with an MDI key and expects a single group.